The code lists built from the code files are wrong. When the conditions are reloaded, for example after the main window saves settings, the degree-category lists for classes 23 and 33 keep every entry from the previous load and add the new ones. Codes are also dropped when one is a substring of a code already in the list. The lists should hold exactly the distinct codes of the current load, so checks against them accept and reject the right records.

In intiZyConferLy, conferDegreeSort23 and conferDegreeSort33 are static strings built up as "'code'," pieces. Nothing clears them first, so a second call appends to whatever the last load left there. I reset both to empty at the top of the method. The duplicate check has a second problem: it runs Contains on the bare DEGREECODE. A code that happens to be a substring of one already added, such as a shorter code inside a longer one, or an empty code, is taken as present and never added. The zydm loop that builds xszyConfer does the same. The list is one comma-separated string of quoted codes, so I test for the quoted form "'" + code + "'". That matches whole entries only and keeps the string format the SQL "not in (...)" callers expect. Splitting into a set would mean changing every consumer, so I keep the string.

The validation code that tests membership in the code lists from CodeManager.codeTables gets the same quoted Contains, so an empty value or a partial code no longer passes. Its comment should say that. A test should set both lists to something stale, reload through ChangeUnitLoadCode, and assert that each list equals exactly the current distinct codes in file order, with no entry left over from the earlier load.